When a custom internal quote prefix such as a backslash is used, a value that already contains that prefix character does not survive enquote and dequote. For example, C:\a"b either dequotes to something different or throws. Enquoting followed by dequoting should return the original string for any input, including one that contains the prefix character, so that paths and similar values can be quoted reliably.

Right now EnquoteString only inserts internalQuotePrefix before each existing quoteCharacter and then wraps the result in the outer quotes. A prefix character that is already in the value is left alone. On the way back, DequoteString treats any internalQuotePrefix as the start of an escaped quote. If the next character isn't quoteCharacter it throws, and otherwise it always appends quoteCharacter. So "C:\a" with a backslash prefix fails, because \a isn't a valid pair. The fix is to escape the prefix itself by doubling it when it differs from the quote. The doubling has to happen before the quotes are prefixed, or the inserted prefixes would get doubled too. Dequote then accepts either the quote or the prefix after a prefix and appends whichever character actually follows.

When prefix equals quote, the existing doubling already covers this case, so I keep the new step conditional. The existing checks after a prefix still apply. One thing still needs a look: the thrown message says "Expected character" followed by only the quote, which is now a little incomplete. A test should round-trip C:\a"b with quote '"' and prefix '\', and confirm the enquoted form has the doubled backslash followed by the escaped quote.